The stat getters on the battle character (HP, ATK, DEF, DAA, DAR, CRIT, CRITBonus, DPEN, ACT) cast a value to float right before multiplying it by a scaling factor, even though that value is already a float. The cast does nothing but makes each scaling expression harder to read, and these lines are already dense with nested casts. I'd like these expressions tidied so the stage and column adjustments read clearly. Every getter must return exactly the same values as it does today, because battle balance depends on them.

Each stat getter on TGBattleCharacter follows the same pattern. It starts a local num as a float from the character's info or base stat. For enemies, HP, ATK and DEF are multiplied by TGBattleStageManager.Instance.CurAIADJ. If ColData exists and its StatType string matches the stat, num is multiplied by ColData.ADJ. After each multiplication the result is truncated with an int cast and widened back to float. HP, ATK and DEF then return Mathf.RoundToInt(num * this.EventCharADJ). DAA, DAR, CRIT, CRITBonus and DPEN return Mathf.RoundToInt(num), and ACT returns num directly.

The only issue is noise. In every one of these multiplications, num is cast to float even though it is already a float; in CRITBonus and DPEN, for example, it is assigned straight from a (float) cast. So that inner cast is a no-op. I want to drop it and leave the expression as the int cast of num times the factor, wrapped in the outer float cast. I'll check the declaration of num in each getter before relying on this. If any getter declared it as an int, removing the cast could change the arithmetic, depending on the type of the factor.

I'm keeping the truncation itself and its placement exactly as they are. Mathf.FloorToInt looks like a tidier replacement, but it rounds negative values downward, while the int cast truncates toward zero. Moving the truncation, or removing it between the stage and column multipliers, would also change the numbers. Stats are probably non-negative in practice, but this cleanup should not rely on that. I'm also not pulling the repeated "multiply, truncate, widen" step into a shared helper now. That would touch the return paths and the ACT getter's plain float return, and it is a bigger change than this readability fix needs.

I need to think about the types of CurAIADJ and ColData.ADJ. If both are floats, the multiplication stays in single precision with or without the removed cast. If either is a double, the old code also widened num to double before multiplying, because the float cast came before the promotion. So the product and the int truncation come out the same either way. I'll confirm the declared types anyway, so I can state plainly that nothing moves. The comment in the HP getter about the stage multiplier applying only to enemy HP, ATK and DEF stays true as written.

I don't expect anything outside this file to need changes. The getters keep their signatures and return types, and callers see the same values. The same redundant cast sits in all nine getters, so I'll fix every occurrence together. Leaving some would keep the pattern looking intentional.

A test should fix concrete outputs for representative cases. It should cover an enemy with a non-integer CurAIADJ, so the truncation of a fractional product is exercised. It should cover a ColData whose StatType matches and one whose StatType doesn't. It should cover a non-unit EventCharADJ for HP, ATK and DEF, so the final RoundToInt is checked on top of the truncated value. For ACT, the test should check that the float result keeps the same truncated value. Running these against the current code first gives a baseline, and the cleaned-up getters must match it exactly.